Opening a result file whose version has no known record sizes currently slips past the record-count check: any non-negative count is accepted, and the reader goes on to read records it cannot size. Such a file should be refused as invalid data whenever it claims to hold records.

CheckRecordCount rejects a count when it is negative or when count times recordSize, computed as long, exceeds the bytes left in the stream. When GlobalInfo.GetFileSize returns null for the file version, the caller passes 0 as the record size, so the product is always 0. Any non-negative count then passes, and the loop over size goes on reading MonData2Block records for a version it has no sizes for. The fix belongs in CheckRecordCount itself: a positive count with a record size of 0 is rejected. Other callers that pass 0 for an unknown version then get the same rule. A count of exactly 0 still passes, because reading nothing is harmless. The rejection takes the same throw path, so the stream is still closed before the InvalidDataException. The comment at the call site should say that any count but 0 is refused. A test should write a profile file, patch its version byte to an unknown one, and check that ReadMonData throws InvalidDataException.